Client code refers to a fleet shop count type and to two physical-operation results for "over the max" and "already claimed", but the shop enums in zenvodor.app.shop have no such members, so that code does not compile. These values need to exist.

Right now ShopCountType has only SHOP_COUNT_ID_TYPE (0) and SHOP_COUNT_RESET_ID_TYPE (1). PyhiscalOptResultType stops at Pyhiscal_Opt_Buy_Too_Many (3). Client screens probably name a fleet count type and results called ERROR_BEMAX and ERROR_GET_ALLREADY. Those names cannot be found, so the build breaks.

I will add the three members under exactly the names the callers use: COUNT_TYPE_FLEET = 2, ERROR_BEMAX = 4 and ERROR_GET_ALLREADY = 5. I am not renaming the callers to existing members, because none of the current members means the same thing. I don't know the server's real values, so I take the next free integer in each enum and label them as client-only guesses. That way nobody reads them as protocol truth. One risk remains: if the server sends 2, 4 or 5 with a different meaning, the client will match it wrongly. The switch statements that compare against these values still need checking. A compile check that the referencing code builds is the main test, along with a check that the existing members keep their values.